Calling winshow with only a player and a control id, such as winshow(src, "pane2"), currently does nothing, so the window stays hidden. In DM the Show argument defaults to 1. A call that leaves it out should show the window, matching what DM scripts expect.

Right now ExecuteWinshow returns null unless args.Count is at least 3, then reads show from args[2].IsTruthy(). A two-argument call falls out at the count check, and DmSkinSystem.Current.Winshow is never called. The Show parameter is optional in DM with a default of 1, so the guard is simply too strict. I'll lower the early return to fewer than 2 args, since a window id in args[1] is still required. Then show becomes true when args[2] is absent and keeps its truthiness otherwise. An explicit 0 or null third argument must still hide the window.

In the editor-services test that builds the skin document from the world's state, I'll drop the explicit 1 from winshow(src, "pane2") in mob/Login. The existing assertions then pin the default: pane2 exists, carries the cloned "Pane" title, and arrives through Cloned. I'll also extend the comment to note that the clone is shown by a winshow without Show.